Code elsewhere in the project refers to members of two filter enums in this namespace (the payment-run one ending at `sentDate`, and the one ending at `invoiceCurrencyFID`) by names these enums don't define. Some are different spellings of existing fields, such as `IsPrinted` or `ClientFID`. Others are names that don't exist at all. The project should compile against these names without changing the values or metadata of the existing fields.

Today the first enum defines attributed fields up to `sentDate = 7`, and the second goes up to `invoiceCurrencyFID = 22`. Callers use other spellings, such as `IsPrinted`, `SentDate`, `ClientFID` and `IsDeleted`, plus some extra names, so those references cannot resolve. Renaming the callers would touch many places. Instead I make the differently cased names aliases of the existing members, so they carry the same underlying value. Truly new names get fresh integers after the last used value: 8 onward in the first enum and 23 onward in the second. None of the new names get TzField or TzDescription attributes. I have no column or description to attach to them, and the existing members and their values stay exactly as they are. Some new entries are themselves aliases of other new entries, for example `transactionFID` and `tzTransactionFID` pointing at `TransactionFID`.

The risky part is reflection. Once two names share a value, Enum.GetName or ToString may return either name. Code that iterates members and expects a TzField attribute on each one could also trip over the bare entries. I still need to check how the attribute lookup works. A test should confirm three things. Each alias equals its original. The original members keep their values. The attribute lookup for the original members still returns their field names.